Creating a directory through the libssh2 SFTP channel fails when the directory already exists or when its parent directories are missing. The SSH.NET channel handles both cases. Callers such as FileCopyBatchAsync create the same directory more than once, so the libssh2 channel should behave the same way.

Right now CreateDirectoryAsync on Libssh2SftpChannel checks that the channel is not disposed and that the path is not empty. It then marshals the path and calls mkdir through the session. A plain SFTP mkdir fails if the directory is already there, and it also fails if a parent is missing. Code written against the SSH.NET channel expects neither case to fail. FileCopyBatchAsync, for example, asks for the same directory repeatedly.

Before the mkdir, I'll stat the path with GetFileInfoAsync. If it is a directory, I return. If the stat throws FileNotFoundException, I call CreateDirectoryAsync on the parent from GetParentDirectory, which walks up the tree until an existing ancestor is reached. Then the normal mkdir runs. GetParentDirectory presumably returns null at the root, which stops the recursion, though I'll confirm that. If the path exists but is a regular file, the mkdir still runs and still errors, which is correct.

Tests should cover three cases: creating an existing directory twice, creating a nested path with missing parents, and trying to create over an existing file.